The S-parameter and wave magnitude trace fetches in the VNA internal layer each carry their own copy of the same logic. Each fetches the magnitude array from the session, then looks up the current magnitude units attribute to label the y axis, then builds the waveform. The only differences between the two copies are the attribute ID and the label table. This is a pure cleanup with no change in behavior. I want a single shared path so the two fetches cannot drift apart. I also want it documented that the y-axis units follow the magnitude units configured in the driver.

Today FetchSParamsMagnitudeTrace and FetchWavesMagnitudeTrace have the same three-step body. Each calls _session.FetchMagnitudeTrace to get the magnitude array and keeps the error code. Each then builds a PointWaveform from frequencyList and that array. The axis label comes from GetMagnitudeUnitsLabel, which reads an integer attribute through a selector from _signalSelectorStringBuilder with SelectorStringUtility.QueryActions and indexes the given dictionary. The S-parameter version passes SParamsMagnitudeUnitsAttributeId and _sparamsMagnitudeUnitsLabels. The waves version passes WavesMagnitudeUnitsAttributeId and _wavesMagnitudeUnitsLabels. Nothing else differs, so the duplication is the whole problem.

I could keep GetMagnitudeUnitsLabel as it is and just accept three lines of repetition. But the repeated part covers fetch, query, build and return, which is the sequence most likely to drift. So I will replace the label helper with one private FetchMagnitudeTrace method that does all of it. It takes the attribute ID and the label dictionary, returns the error, and hands back the waveform through an out PointWaveform. The public methods shrink to a single forwarding call each. I am naming it after the session's method name. That reads naturally, because the session call is made through _session, so there is no ambiguity. A short summary comment will record that the y units track the driver's magnitude units setting.

The order of operations must not change. The fetch runs first, then the units query, and the original fetch error is returned. The units query's return value is ignored, exactly as before. I will keep it that way rather than quietly change how errors are handled in a refactor. A units value missing from the dictionary still throws on lookup, which is also unchanged. The phase trace methods use a separate path and stay as they are. Callers see the same public signatures, so nothing else should need editing, though any internal callers of the old helper still deserve a quick look.

Tests should pin down two things for both trace kinds. First, the waveform's x values equal frequencyList and its y values equal the fetched magnitudes. Second, the axis label matches the dictionary entry for the units value the session reports, and the fetch's error code is passed through unchanged.